The mirror-world affix helpers use the wrong character state to decide when a character doesn't count. Today they check for an "offline" value nested inside the character class. That value does not match the project's state enum, which is top-level and has a "dead" state. So the mining, seven-tenths-done heal and thunder-charge triggers, and the teammate crit-damage comparison, may not skip dead characters. Dead characters should be excluded consistently: no drops, no heals, and no influence on the crit comparison.

Four places in this static helper class currently compare 状态 against character.角色状态.下线. These are the teammate crit-damage scan that decides whether the custom float applies, and the guards in 尝试触发挖矿, 尝试触发七分熟 and 尝试触发充电. The state enum the project uses is probably the top-level 角色状态 with a 死亡 member, not a type nested in character with an "offline" member. The current reference is likely either a compile error or a check against the wrong concept. A dead hero could then still mine experience books, get topped up to 70% health, heal off lightning skills, or hold the lowest crit damage and block a living teammate's bonus.

The fix is to compare against 角色状态.死亡 everywhere the "skip this character" check appears, and to keep each early-return structure as it is. I am not adding a helper such as an IsAlive property. Other files still need a look for the same nested reference, and a uniform literal replacement keeps this change small and easy to grep. There is a semantic point for the crit scan. Skipping dead teammates means the comparison covers only living players, and when the rest are dead a lone survivor with higher crit damage still gets the bonus. That seems like the intended reading. The 角色 itself is not re-checked inside that loop, and I leave that alone.

Tests should cover four cases. A dead character never gets a mining drop scheduled. A dead character below 30% health is not healed. A lightning skill cast by a dead character does no healing. A dead teammate with lower true_暴击伤害 does not cause the crit function to return 0.